The constructor that takes a server name and a package-store flag derives the machine-level name in two branches that do exactly the same thing. That makes it look as if the two modes differ when they don't. I want one clear path with a comment explaining why, and no change in behaviour.

Right now the constructor branches on usePackageStore. Both branches set ssisServerName the same way: when serverName contains a backslash, the name is cut at the first one, so "SRV\INST" becomes "SRV". Otherwise serverName is kept as is. Only the else branch has a comment, and it explains how ssisServerName is used outside the package store. The package-store branch gives no reason at all, and the if/else hints at a difference that doesn't exist. The reason is that the package store is a per-machine service, so the instance part has no meaning there.

I'll merge the two branches into one assignment. I'll keep the same expression so the result is the same for names with and without a backslash, including a name that starts with a backslash, which gives an empty string. I'll widen the comment to cover both modes. ServerName and the usePackageStore field are still set as before. A test should check that "SRV\INST" gives "SRV" and "SRV" stays "SRV" for both flag values.